In the response callback, the local request variable is called `httpWebRequest1`. The trailing "1" hints at a second request that does not exist, which confuses readers. I want it renamed to a plain descriptive name. Behaviour must not change, so the cleanup carries no risk for callers.

The callback in AetherHelperLib casts `asynchronousResult.AsyncState` to an `HttpWebRequest` and stores it in a local called `httpWebRequest1`. It then sets `UserAgent` from `userAgent` and calls `EndGetResponse` to get the `HttpWebResponse`, whose stream it reads to the end. The numeric suffix serves no purpose in this method and makes a reader look for another request. I'm renaming the local to `httpWebRequest` in all three places it is used: the declaration, the `UserAgent` assignment and the `EndGetResponse` call.

This is a purely local rename, so nothing outside the method depends on the name. I'm keeping it narrow and leaving the surrounding logic alone, including assigning `UserAgent` after the request has started, even though that ordering probably deserves its own look. Before choosing the name, I should check that it doesn't shadow a field in the class. A build plus the existing behaviour is enough verification. A test only needs to confirm the callback still completes and reads the response stream.